In StageSelectManager.Play, the boolean that marks a Difficult-mode stage as free to play is called `flag`. That name says nothing about what it means, so anyone reading the life check or the heart animation calls has to trace it back to see why it matters. The variable should be renamed to state its meaning, with no change in behaviour.

Play sets a local `flag` to true when WorldManager.worldMode is Difficult and DiamondShop.DifficultStageFree holds. It is then used in two places. First, it lets the stage start even when SaveData.instance.data.chancePoint is zero. Second, it is passed to heart.PlayAnimation so the animation does not use up a life. The nearby comments already explain this, but `flag` carries none of it. Calling it `free` makes the condition `chancePoint > 0 || free` read as plain intent, and it makes the last argument of PlayAnimation self-explanatory.

This is a pure local rename, so I'll change the declaration, the assignment, the condition and both PlayAnimation calls in the EndlessEventFlag branches. Nothing outside the method refers to the local, and the logic stays the same. Both branches still make the same PlayAnimation call. Folding them together would be a separate cleanup, so I'll leave them as they are here. Any test should still pin down that a free Difficult stage plays with zero chancePoint and passes true to the heart animation.